The cube-changed event control looks up the cube caption through a short, relative `Query.` name. As query-related namespaces are reorganised across the portal, that name can resolve to the wrong place. The control should keep compiling and keep showing the connection's cube caption.

For an OLAP event, the control fills the data source, database and cube literals. The cube caption comes from `Query.CubeDefinitionFactory.GetCubeDef(connection).Caption`. C# resolves that leading `Query` by searching the enclosing GarmeFen namespaces before any imports. Other files in this effort are adding `Pelvazo.Query` usings and new types under GarmeFen.Portal.Controls. So the short name probably no longer reliably reaches `Pelvazo.Query`, or may bind to something else called `Query`.

I will fully qualify the factory as `Pelvazo.Query.CubeDefinitionFactory`. I prefer this to adding a using directive, which could clash with whatever `Query` the lookup now finds first. Behaviour stays the same: same factory, same connection, same caption. The set-connection popup's `Query.Connections.IRequiresACubeConnection` check gets the same fix. I still need to look for other relative `Query.` references in the project. The build is the main check, plus a test confirming the cube literal shows the cube definition's caption.